The quick bar's card slot accepts more cards than it has cells, whether a card is dropped onto it or cards are handed over in a batch. Extra cards then have no cell to go to. The slot also ignores the caller's request to place a card at once. A card that leaves the slot stays subscribed to it, and each new assignment adds another subscription. The slot should hold at most one card per cell, honour the immediate flag, and release a card cleanly when it leaves.

In `UICardSlotInventoryNoneScroll`, `AssignCard` works out an insert index and puts the card into `_cardList` without checking whether there is room. The array overload adds every card it is given. `UpdateCards` then pairs each list entry with `transform.GetChild(i)`, so a list longer than the child count probably fails or misplaces cards. The fix is to refuse a card once `_cardList.Count` reaches `transform.childCount`: an early return in the single-card overload, and the same bound in the array loop's condition. I still need to check what happens to a refused card after its drop, so it doesn't end up stranded.

The single-card overload also calls `UpdateCards(false)` and drops `immidiate`, so I will pass it through. In `UpdateCards` the call to `MoveTo` passes a literal `false` ahead of `immidiate`. Naming `immidiate` instead lets that earlier parameter take its default, and I should confirm that default is what this slot wants. `RemoveCard` never unsubscribes from `OnDragStart`, so handlers pile up on each reassignment. I will unsubscribe there, and do the same in the scrolling inventory's `RemoveCard`. A test should drag more cards onto the quick bar than it has cells, then check that the count stops at the cell count (six in the debug scene).